When a double is saved, the method meant to guarantee at least one decimal place looks for the culture's currency decimal separator. In cultures where that differs from the ordinary number separator, whole values can be stored without a decimal part, or already-fractional ones changed wrongly. The stored text should always keep a correct decimal part.

ConvertDoubleWithAtLeast1DecimalPlace formats the value with the parameterless ToString, which uses the current culture's number format. It then searches that string for CurrencyDecimalSeparator[0]. If the culture's currency separator differs from NumberDecimalSeparator, IndexOf can return a negative result even though the text already has a fractional part. Then the "no separator" branch runs and appends a second decimal part. It can also hit a character that is not the decimal point at all. The search has to use the same format that produced the string, so I switch to NumberDecimalSeparator and update the summary, which currently says the currency format is used on purpose.

A more robust option would be formatting with an invariant or explicit format. That would change what is persisted in existing cultures, so I keep the culture-based output and only fix the lookup. Values like 2.0 should still become "2" plus separator plus "0", and 0.045 should stay as it is. A test should pin this down under a culture whose currency and number separators differ.